On the tickets screen, clearing every filter (empty description, no category, no state, date filter off) leaves the list empty. The user expects the full list of their tickets, newest first, to come back. An empty list looks like they have no tickets.

The filter routine builds `ticketByDescription` from whichever filters are active: the description text, the selected category, the selected state, and the date range when `FilterDate` is on. It then clears `MyTickets` and refills it from that list, ordered by `NoveltyDate` descending. When no filter is set, no branch fills `ticketByDescription`. It stays empty, and clearing the filters wipes the list. The existing comment just before the clear admits this.

I'll add a guard right before `MyTickets.Clear()`. If `DescriptionDetailFilter` is null or empty, both `SupportCategorySelected` and `SupportStateSelected` are null, and `FilterDate` is false, `ticketByDescription` becomes a copy of `MyTickets`. The copy has to come from `ToList()` before the clear, or the clear would empty it too. The usual descending sort then applies unchanged. A test should clear the description after a text filter and assert all tickets reappear in date order. The pendings screen's date comparison also needs a look, since it compares full DateTimes rather than days.